The pillars on the End island that carry the summoning sites come out of the same height formula as the others, so they stand between 22 and 38 m tall. At that height the crystal on top is too far from the ground around the pillar. Ground nodes are out of range of the crystal's site, a player standing beside the pillar does not wake the site, and the crystal's shatter blast does not reach the guard ring below. The summoning pillars should be low enough that the crystal and the ground interact.

Right now every ring pillar gets the height 22f + 4f * (i * 3 % 5), so the values run from 22 to 38 m. The summoning ones, listed in SummonPillars, differ only in getting a wider crying-obsidian crown. The crystal sits at foot + up * h. That puts it 22 m or more above ground, which is more than the 12–18 m teleportnear band the ground nodes use and more than the 18 m shatter blast. A player at the foot is probably also outside WakeDistance of the site. I'd like someone to check that constant before relying on it.

The fix is to give the summoning pillars one fixed height and keep the mixed formula for the rest. I'd add a SummonPillarHeight constant of 12 m next to SummonPillars. I'd also compute a `summon` flag once from the index lookup and reuse it for both the height and the crown. Shifting the formula for those indices would keep the heights varied, but every value it produces is still too high. A single explicit number also makes the distance argument easy to read, so I'll spell that argument out in the doc comment.

The crown, the obsidian boxes and crystalPos all derive from h, so they follow the new height without further changes. The crown top lands at h − 0.75 + 0.75, which is flush with the pillar top. The non-summon pillars keep their current heights. A test should check that each pillar in SummonPillars has its crystalPos 12 m above basePos and that the other pillars still fall within 22–38 m. It should also check that the teleportnear nodes around a summoning pillar lie 12–18 m from its crystal.